Our SQLite lookups build their WHERE text by gluing the values straight into the string: item IDs, temp flags, achievement IDs, unlock levels and so on. That mixes data with query text, makes every call a different statement, and leaves each caller to format values by hand. I want every filtered select in the data layer, including the dynamic-data lookups here, to pass its values separately from the condition text and have them bound by the driver. The rows each call returns must stay exactly as they are today.

Today `SelectListT<T>` takes one string. It adds WHERE in front unless the text already starts with WHERE, ORDER BY or LIMIT, then hands the SQL to `Query<T>`. So the callers here format their values themselves. `OwnedRow` concatenates the item ID and the temp flag into "itemID = … AND ifnull(isTemp, 0) = … ORDER BY ID". `GetAchievementDataById`, `EverPlayWheel` and `DeleteItemRows` do the same with their single integer. Each distinct value produces distinct SQL text, and the value is never typed as data.

I'll give `SelectListT` a trailing params array of `SqliteParameter` and forward it to `Query<T>`. I still need to check that `Query<T>` accepts parameters and attaches them to the command. Using a params array keeps the clause-detection logic untouched and lets calls with no values compile as before. That is better than adding a separate overload or a builder that writes the condition. In this file each call site switches to named placeholders (@item, @temp, @achi, @level), which means the file needs the `Microsoft.Data.Sqlite` import. The static-data file and the log uploader need the same treatment. There, a LIMIT value and an expression like "@planet + 10000" also become bound parameters, which SQLite accepts.

Edge cases: `ifnull(isTemp, 0) = @temp` must compare integer to integer, so I pass the int itself, not a string. Reusing one name such as @item in different calls is fine because each command gets its own parameter set. `DeleteItemRows` still falls back to an empty list when the table is missing.

A test should seed a few rows and confirm that each method returns the same rows, in the same order, as the concatenated version did. It should cover the temp/non-temp split, a missing achievement returning null, and delete removing only the matching item's rows.